The admin newsletter pages do not build now that the site uses the ASPMassNewsletter library. Inside the CyvoRio.Admin.Newsletter code, calls such as Newsletter.GetNewsletter and Newsletter.SendNewsletter no longer reach the library's newsletter class, so the grid's resend and send actions cannot compile. Both actions should again load the stored newsletter and queue it for its groups.

The grid page has two row handlers, one that resubmits and one that sends. Each takes the newsletter ID from NewslettersGW's data keys, loads the row with Newsletter.GetNewsletter, builds a groups string from the "Groups" column, calls Newsletter.SendNewsletter and rebinds the grid. The code lives in namespace CyvoRio.Admin.Newsletter. C# looks up a bare name through the enclosing namespaces before it checks the using directives. CyvoRio.Admin contains a namespace called Newsletter, and there may also be a page class with that name, so `Newsletter` probably binds to one of those and never to ASPMassNewsletter.Newsletter. The using directive alone does not fix it.

I could rename the namespace, as the Tools page does in moving from CyvoRio.Admin.Admin to Administration. That would also mean changing the Inherits references in markup for every page under Newsletter. A using alias would work too, but each file would then have its own name for the same class. Writing ASPMassNewsletter.Newsletter in full at every call site is the smallest change, and it matches the create page and DeleteNewsletter on Tools. Other admin pages that use a bare Newsletter still need a look. A successful build is the main check. After that, I'd confirm that both the resend and send actions still queue the chosen newsletter with its groups.